When a grid does not allow users to delete rows and the user presses Delete, the shared Delete-key handler still clears the current cell and reselects the rows. Focus and the current-cell position are lost for nothing. The handler should do nothing on such grids.

DeleteRows is a KeyDown handler in the common module, probably hooked onto many DataGridViews. It exits early unless the key is Delete, the grid has a current row, and that row is among the selected rows. It then sets dgv.CurrentCell to Nothing and marks every previously selected row as selected again. This is probably so the built-in deletion acts on the whole selection rather than getting tangled in the current cell. It never checks whether the grid permits deletion. On a grid with AllowUserToDeleteRows set to False, nothing gets deleted, yet the current cell is still cleared as a side effect.

The simplest fix is one more early-exit condition in the existing guard, so the handler returns when AllowUserToDeleteRows is False. I prefer this to attaching the handler only to deletable grids, because that flag can change at runtime and the check runs on every Delete key press. A test should cover two cases. On a read-only grid, pressing Delete with rows selected should leave CurrentCell unchanged. On a deletable grid, it should keep the current behaviour.